The factory screen script and a few neighbouring gameplay scripts have built up clutter. There are single-use temporaries that exist only to be returned or dereferenced on the next line, and a value assigned twice in a row. The bullet spec icon is looked up from the selection script every time it is drawn. An exit button declares a factory lookup it never uses, and zero vectors are built by hand. I want this tidied so the code is shorter and easier to read. Map unlocking, stage lookup, touch scrolling, icons and exit must behave exactly as they do now.

In StartFactory, several methods that map a ChooseMapType to saved progress copy `mainScript.getMapSavedStage(...)` into a local named tmpStage, tmpStage2, tmpStage3 or tmpStage4, then return it or compare it on the next line. The same pattern shows up in setup, where the BuyCost object goes into tmpObjectB only so its DisplayNumbers component can be read. In the touch handler, `touchGapX` is initialised to 5f and then set to 5f again on the following line. None of these locals is used anywhere else, so each can be folded into the expression that consumes it.

The map checks need exact care, because the logic is easy to break while rewriting. Stage lookup returns the saved stage for Jungle, SeaBase or FrontLine. The tutorial check stays Jungle's saved stage below 3 while `mainScript.UnlockedStage == 0`. Jungle unlocks at Jungle stage 1 or higher. SeaBase unlocks when Jungle's stage is at least 7, and FrontLine when SeaBase's stage is at least 7; both also return true early when `GameConfig.IS_DEBUG_MODE` is set. The default case needs Jungle at 3 or higher. I keep each comparison operator, threshold and AchMapType argument as it is. The SeaBase case deliberately reads the Jungle stage, and that must stay so.

The bullet icon change is the only one that is more than a rename. At present, when `type1 > 3`, the code calls `selectScript.GetSpecIcon(RobotSelection.SpecIconType.Bullet)` on every draw, null-checks the result, checks that its textures array is longer than `type1`, and then assigns the texture at `type1` to `selectionSpecIcon1[bulletLv]`, where `bulletLv` is `(type1 - 1) % 3`. I want to use the `bulletIcons` reference in its place. The null check and the length bound stay exactly as they are. What I still need to check is how `bulletIcons` gets filled. It has to hold the same SpecIcon that GetSpecIcon returns for Bullet, and it must be set before this drawing path can run, or the icon would silently go blank. I could simply keep the inline lookup, but a stored reference saves the repeated search and reads more clearly. The existing null guard also protects the case where the icon set is missing.

For BuyCost, the old code did not null-check the found object either, so chaining `GameObject.Find("BuyCost").GetComponent(...)` directly keeps the same failure mode. It now matches the Enegy and EnegyCost lines next to it.

The same sweep reaches other scripts. In ExitButton's PerformAction, a `factory` variable is assigned from `GameObject.Find("StartFactory")` and never read, so I drop it. Dropping it also saves a scene search on exit. SpawnEffect and Grenade build `new Vector3(0,0,0)`, which I replace with `Vector3.zero`; the value is identical. The Grenade comment about resetting the pose on disable still holds.

Since nothing here is meant to change behaviour, tests should pin down what already happens. For each map type, with and without debug mode, the unlock result should come out right at the stage thresholds on either side. That means Jungle at 0 and 1; Jungle at 6 and 7 for SeaBase; SeaBase at 6 and 7 for FrontLine; and Jungle at 2 and 3 for the default. The tutorial check should be tested at Jungle stages 2 and 3 against UnlockedStage values of zero and nonzero. For bullet icons, a selection with `type1` above 3 should show the same texture in the same slot as before, and should leave the slot untouched when the textures array is too short.